Some local variable names in the order business logic are misleading. The `ProductDataBll` instance is called `orderlyBLL`, even though it handles product spec lookups and has nothing to do with any "orderly" concept. The list of `SupplierOrderDetail` rows is called `orderlyDetails`. Readers have to stop and work out what these names refer to. I'd like them renamed so each name says what the variable actually holds: the product BLL and the order detail list. Behaviour must not change at all. This is purely about making the code easier to read and maintain.

In the order-detail loading method, a `ProductDataBll` is created and stored in `orderlyBLL`. It is then used for two things: fetching spec name/value pairs through `GetProductSpecNameValueList` for the comma-wrapped product id list, and formatting each spec through `ConnectionProSpec`. The name suggests some order-related BLL, but the object is a product data service. Further down, in the method that builds the `View_OrderBasicInfo` list, a `List<Model.SupplierOrderDetail>` called `orderlyDetails` is filled by `GetOrderDetail` as an out parameter and then looped over to build `View_OrderProductDetail` rows. Its own comment says it is the order details, so the name just gets in the way.

I'll rename `orderlyBLL` to `productBll` and `orderlyDetails` to `orderDetailList`. Those names match the comment and the type, and they follow the style already used nearby, such as `supplyProductBll` and `proList`. I considered a bigger rewrite, for example pulling the spec lookup into a helper, but that would change structure in a change meant only for naming, so I'm keeping it to the rename. The same sweep is going through other BLL files in the project: vague names like `SPU_Specialist`, `lpConsult`/`lpConsult2` and catch variables such as `sev`, `exec` and `msg` are getting descriptive names or `ex`. This file should follow that convention.

Both variables are locals, so the rename is safe as long as every use inside each method is updated. The BLL is used in the `GetProductSpecNameValueList` call and the `ConnectionProSpec` call inside the product loop. The detail list is used in the `GetOrderDetail` out argument and the later `foreach`. I also need to make sure the new names don't clash with anything else in scope. `proList` is declared next to `orderDetailList` in the second method, and I see no existing `productBll` in the first one, though a full compile will confirm that.

Since nothing changes at runtime, no new test is needed. Existing coverage of the order basic-info listing should still pass unchanged. If I want a check, the thing to pin down is that product unit names, spec names and the per-order product detail rows come out the same as before for a sample set of orders.